The wave results HUD has small readability problems. The label mesh for the time score is called `par_score`, which suggests par time when it actually holds the "TIME_SCORE" title. It also breaks the camelCase naming used everywhere else. `createScoreText` also builds its mesh through a needless temporary. This is a tidy-up that clarifies names and should leave the on-screen behaviour unchanged.

In the results setup, the local `par_score` is created with `createTitleText(LanguageExtender.Translate("TIME_SCORE"))`. It is offset at `Y_OFFSET * 2` and added to `waveResults`. The name is misleading, because `parTime` is the separate mesh one row up. This one is the title that sits next to the `timeScore` value on the same row. I'm renaming it `timeScoreTitle` so the pairing with `timeScore` is obvious, and so it drops the underscore style. It's a local, so only its three uses in this method change. Its offset, translation key and the order it is added in stay exactly as they are.

`createScoreText` assigns a `TextMesh` to `mesh` and then returns it, with a blank line in between. It's simpler to return the constructed mesh directly, keeping the same font, `TextDrawProperties(0.5f, HorizontalAlignment.Right)`, size 20 and the `true` flag. I considered leaving the helper alone, but the temporary variable adds nothing.

This fits the wider naming pass in related HUD code, such as `bossStatLevels` becoming `statIndices` and `elapsedTime` becoming `now`. Nothing external refers to either identifier, so no other files need edits. There's no behavioural edge case. A quick visual check that the results screen still shows the time-score title and value on the same row is enough.